This maintenance form in QUADEDOR.SVC02 no longer builds against the current UI framework and service proxies. The toolbar button names, the edit-mode value for locking controls, the day-boundary options for date truncation and the service calls that fill result objects have all been renamed or changed in signature. Some namespaces the form imports are probably gone or unused, and `GlobalClass` may now be ambiguous. The form needs to compile again and behave exactly as before: the same toolbar buttons, the same locking of fields, and date searches that still include both boundary days.

The form is written against older framework names. `GetButtons` builds `CommonButtons` from `ToolButton.buttonAdd`, `buttonEdit`, `buttonSave`, `buttonPrint`, `buttonDel`, `buttonViewLog`, `buttonView`, `buttonQuery` and `buttonImport`, and `ToolStripItemClick` switches on `buttonDel`, `buttonAdd` and `buttonSave`. When the status in `cobVSTATUSMain` is not "00", the form locks controls with `ControlEditMode.Readonly`. It does the same after a successful card read, for `txtVin`, `cobSvcArea` and `cobNVEHICLECLASS`. The query stretches its range with `TruncDateTime(DateTimeType.Begin)` and `TruncDateTime(DateTimeType.End)`. `MaintainSVC.GetMNTNItemDetailSVC` is called with `ref blC2030`. The sibling SVC03 forms are being moved to `ToolButton.Add`, `Delete`, `Refresh`, `Save`, `Browse` and so on, to `DateTimeType.DayBegin` and `DayEnd`, and to `out` parameters on the proxies. That tells me these older names are what breaks the build here too.

I'll follow the new vocabulary rather than add compatibility shims or local constants. The other forms already use the new names, so one consistent set is easier to read than a mix. Each button maps by meaning: `buttonEdit` becomes `Modify`, `buttonDel` becomes `Delete`, `buttonViewLog` becomes `Log`, `buttonView` becomes `Browse`, and `buttonQuery` becomes `Refresh`, the same mapping used for query in the SVC03 forms. The order of `CommonButtons` stays as it is. `ControlEditMode.Readonly` becomes `NoEdit` in all four places. Those places are the `gpbMaintain.ChangeEditMode` call and the three field assignments before `SetWorkFolwButtonEnable`.

On the date range, `DayBegin` and `DayEnd` keep the intent stated in the comment above the query: include orders on both boundary days. I don't want a plain date comparison here, because the end of the end day is what makes the last day count. For the detail fetch, switching `ref` to `out` means whatever `blC2030` held before the call is overwritten. That is fine, since the call exists to fill it. Still, I should check that nothing reads `blC2030` in the catch path assuming it kept a prior value.

For imports, I'll drop `SOLRIFEN.UI.CommonWCF`, `SOLRIFEN.UI.Utils` and `SOLRIFEN.UI.WinForms`. They are probably obsolete or unused, and the build will confirm whether anything still needs them. I'll also add `using GlobalClass = QUADEDOR.Global.GlobalClass;`, as the sibling forms do. The form imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, and a bare `GlobalClass` is probably ambiguous between them now. The alias picks the QUADEDOR one explicitly.

One subtlety is `ToolStripItemClick`, which casts the raw `itemIndex` to `ToolButton`. The renamed members must carry the values the base form actually passes. Otherwise delete, add and save would fall into `default`, which is reserved for the custom buttons at 91–93 from `SelfDefineButtons`. Those three custom entries ("Picture", "ReadCard" and the third) stay as they are. I should also confirm the new enum has no member at 91–93 that could collide with them. Other forms in the project probably need the same treatment, and the whole solution must build before this is done.

To verify, the form should compile without the removed namespaces. The toolbar should show the same nine standard buttons plus the three custom ones. Delete, add and save should still route to `DoDel`, `DoAdd` and `DoSave`, and the custom buttons should still reach the default branch. A record whose status is not "00" should open with `gpbMaintain` locked. After a successful card read, the VIN, service area and vehicle class fields should be locked. A search whose begin and end dates fall on the same day should still return orders created at any time that day. Finally, selecting a master row should still populate the detail from `GetMNTNItemDetailSVC`.